In the disk-space check, the variable holding the computed percentage is named as if it were the free share, but it actually holds the used share. The comment has to explain this. The naming should match the meaning, and the alert's behavior should stay exactly the same.

VerificarEspacoEmDisco computes 100 minus (livre / total × 100). That value is the share of the disk already occupied, yet it is stored in percentualLivre. The comment above it has to say "this is the percentage used" so readers don't misread the threshold. The check fires at 90 or more, and the message itself says "Você já ocupou … %", so a reader seeing "livre >= 90" would naturally think the alert fires when the disk is mostly empty. The fix is a rename to percentualOcupado, because the name, not the formula, is wrong.

The formula, the >= 90 comparison and the notification text stay as they are. Once the name says what the value means, the leading clause of the comment becomes redundant. I'll trim it and keep the worked example. The variable is local, so nothing else references it. No behavior changes, but a test could still pin down that 50 free of 500 notifies with 90% and that a lower usage does not notify.